On the advanced device configuration form, two kinds of settings do not reach the hardware. The light report timer is sent to instance 0 instead of instance 1, so the light sensor keeps its old value. Changes to the input-control (button) bank settings are queued for the backend but never written, because the update routine does not handle that kind of request. Both should be written to the device the same way the other bank settings already are, so that what the user configures is what the device runs.

In the full device write, the occupancy report timer is sent to instance 0 from dev.Instances[0], and the light report timer is read from dev.Instances[1] but also sent with instance index 0. So the occupancy instance gets the light value and the light instance never gets its own. The fix is to pass 1 as the instance number, to match the array index the value comes from.

The second problem is in the queued path. When an input-control setting changes, the post handler queues BackendUpdateRoutine with (loc | 0x3000), the unlocked flag and isNo. The routine picks its branch from the high byte of p2, and the only branch I can see that writes a bank is the OPTION_BANK one. I don't want to reuse 0x3000 without checking what it means elsewhere in the routine. Input control therefore gets its own tag, 0x4000, and a branch that matches (p2 & 0xFF00) == 0x4000. The branch takes the offset from the low byte and the bank from AdvanceButtonOptions.INP_CTRL_BANK + p4, so that isNo picks which input bank is written. Like the existing writes, it sends the 0x55 step at offset 0x02 first when the bank is not yet unlocked, then writes dev.Banks[bankNo].Memory[memaddr]. The offset has to fit in 8 bits, and I should check that loc never goes above 0xFF. The queue is no-repeat, so the dedup rule may drop a later change to another bank at the same offset. That needs a look.

A test should check that the light timer is sent with instance 1. It should also check that an input-control change for bank index n writes to INP_CTRL_BANK + n at the right offset, with the unlock write sent only on the first write.